Some static fields in the DA.Config classes carry the "m" prefix that we use for instance members. The device-map cache is one example. This makes shared, process-wide state look per-instance, and a reader could wrongly assume each object has its own cache and lock. Static fields should be named with the "s" prefix instead.

The device-map cache is a private static Hashtable. Every instance locks its SyncRoot to look up a DeviceMap by deviceInfo.TypeID and adds a new one when none is found. The comment there says all devices of the same type share one map. Even so, the field is called mDeviceMaps, and that reads as an instance field. The companion config class has the same mismatch with its static lock object mGuard, even though its own comment says the lock is static. sNomInfo shows the "s" convention is already in use next to these fields.

The fix is a pure rename to sDeviceMaps, with every use updated. That covers the declaration, the lock, the lookup and the Add. Behaviour and locking do not change. I am not touching mNomConnectionString in the other class; whether it is static still needs a look. No new test is needed beyond a clean build and the existing suite passing.